Several road and drop behaviours have no test guarding them, so a regression would slip through unnoticed. Each trip to the road should bring back a fresh set of obstacles, with exactly the next one in turn placed in a single open slot. This includes an obstacle the player cleared last time. A car-like item dragged on the road should stay inside the road area and face the way it moves. Holding it at the screen edge should scroll the view, and when thrown it should roll to a stop. A dropped thing should fade out its delay after it last landed, not after its first landing.

As far as I know, the obstacle generation, the road dragging and the fade-out on the ground are all checked only by playing the game. Each involves timing, scene changes or physics, so a small change elsewhere can quietly break one. I want end-to-end tests that drive these components the way a player does: scene switches, taps, drags and releases. They should go through the existing helpers such as Managers, Rooms, Item, Tap, DragTo, DragAndDrop and Host.Seconds, not call internals directly.

For the obstacles, I build one inactive prefab holding a pothole whose HoleController has three smaller sprites. Three holders each get a GenerateObstacle pointing at that prefab, parked out of view at (100, -20, 0), plus three slots at x 95, 100 and 105. On every visit to the road exactly one slot should be active, and its child should be the holder for that visit. Every holder should carry exactly one obstacle whose sprite is still named "Pothole". That includes the holder emptied on the previous visit, which is the edge case I most want caught, a cleared obstacle never coming back. Holders not sitting in a slot must stay at their parked position. Four taps on the open slot should then leave that holder with no children, which sets up the regeneration check on the next loop. Filtering the active slots and holders reads best with Where and ToList, so the file needs System.Linq.

For the road item, I give a motorbike with isCar set and some drag a RoadItem bound to a trigger polygon spanning x from -40 to 40 and y from -4 to 2. Dragging to (4, -1) should bring it there to within a tenth, with a negative x scale while it moves right. Dragging to (-2, 5), above the road, should clamp it along the top edge, y between 1.5 and 2, and flip the scale positive. With the mouse held at the left edge for a second, the camera should move about ten units, so it sits between -11 and -9, and the bike should follow past -12. Finally, after a short rightward drag and a release, the bike should coast on by more than half a unit. Within three seconds its horizontal velocity should be near zero and it should still be inside the road polygon. I bound these with ranges rather than exact values because drag and frame stepping make the end points soft.

For the fade-out, the edge case is a second landing before the first countdown ends. I drop a can with a fade delay of 3 from a height it needs about 1.1 seconds to fall. After 2 seconds it must still exist. I drop it again and wait 2.5 seconds, which takes it past the first landing's 3 seconds. It must still exist, which proves the timer restarted. Two more seconds and it must be gone.

The other test files in this batch add related road and wash-room checks, so I keep to the same helper style and scene layout conventions. Nothing in production code needs to change for these tests to compile, as long as the fields they set exist. Those are obstacles, slots, prefabToGenerate, road, minScaleDifference and fadeDelay. If any of the assertions fail, that is probably a real behaviour gap to fix separately, not a reason to loosen the test.